The login box, the site-permission box and the first-run yes/no questions are built the same way: a title, a fixed size, a wrapping explanatory text, a few fields and a footer with two buttons. Each class repeats that layout by hand, so a change to one, such as padding, wrap width or which button Enter triggers, has to be copied to the others and can drift. I want these dialogs built from one shared layout, so they stay consistent and new dialogs of this kind are quick to add. What each dialog shows and how it behaves must stay exactly as it is now.

Today JanelaLogin, JanelaPermissao and PerguntaAtivacao each derive from FormularioBase, and each constructor repeats the same block. It sets Text and ClientSize, makes the border FixedDialog, and turns off MaximizeBox. It builds a top-down, non-wrapping FlowLayoutPanel with 14 of padding and adds an AutoSize label whose MaximumSize width is the client width minus 40 (380, 420 and 480). It adds the dialog's own controls to that panel, adds the panel and then Rodape(...) with the two buttons, and finally assigns AcceptButton and CancelButton. Only the title, size, text, fields and buttons differ.

I plan to put that skeleton into an abstract intermediate class, DialogoSimples, sitting between FormularioBase and the three dialogs. It gets one protected method, Montar, that takes the title, the size, the text, a confirm button, a cancel button and the fields as params. I am not moving this into FormularioBase itself. That class probably also backs forms that are not fixed two-button dialogs, and forcing this layout on them would be wrong. A narrow subclass keeps the helper where it belongs.

The one decision is how Montar picks AcceptButton. The dialogs already mark their primary button with Tag = "primaria", and Rodape or Botao probably uses that tag for styling. So I take the tag as the single source of truth instead of adding another parameter that could contradict it. If the confirm button carries the tag, it becomes AcceptButton. Otherwise the cancel button does. CancelButton is always the second button. This reproduces the current behaviour. In JanelaLogin, "Entrar" is primary, so Enter confirms. In PerguntaAtivacao, "Sim" is primary and "Não" cancels. In JanelaPermissao, "Negar" is primary and passed as the cancel slot, so Enter and Escape both deny, as they do now.

I need to watch a few edge cases. The cast (string)confirmar.Tag yields null for an untagged button, which is fine. A non-string Tag would throw, but all current tags are strings or unset. If neither button is tagged, Enter falls to the cancel button, which is a cautious default. The wrap width is now derived from the size as Width - 40, which matches all three current values exactly. The text label still comes first, followed by the fields in the order passed. So JanelaLogin keeps its "&Usuário:" label, the user box, the "&Senha:" label and the password box in sequence, which keeps the mnemonics pointing at the right boxes. Panel and footer are still added in the same order, so docking stays the same. The buttons are now created before the title is set. I expect that not to matter, but it is worth a quick check that Botao does not read Text. In JanelaPermissao, lembrar.Enabled is still set before the layout is built.

Nothing outside these classes should need editing. The public surface stays the same: constructors, the Lembrar and NaoPerguntarDeNovo properties, and the static factories such as FalaNativa. Callers are unaffected. The existing checks on DialogResult values (OK/Cancel, Yes/No) also stay as they are, because the buttons keep their DialogResult assignments.

A test should build each dialog and pin down several things: the title text, ClientSize, FixedDialog with no maximize box, and the label's maximum width. It should also check that AcceptButton and CancelButton are the expected buttons: OK/Cancel for login, Negar/Negar for permission, and Sim/Não for activation. It should also confirm that the fields appear in the panel in the intended order after the explanatory label, and that the "lembrar" checkbox stays disabled when podeLembrar is false.